On the main window, several controls do nothing when used. Picking the other language radio button leaves the labels in the old language. The CLEAN button does not empty the received-data box. The two rotator buttons send nothing to the device over the open serial port; they should send the left ("L") and right ("R") commands. Users cannot switch language, clear the display or turn the rotator by hand, so each of these controls should work again.

In FrmMain, the handler bodies already do the right things. RadioButton1_CheckedChanged and RadioButton2_CheckedChanged both call start_language(). Button4_Click clears RichTextBox1. Button11_Click and Button12_Click write "L" and "R" to SerialPort1 when it is open, inside a Try. None of these subs has a Handles clause, though, so nothing calls them. The controls are probably still declared WithEvents in the designer part of the partial class, but that needs a check. If the wiring was instead meant to be done with AddHandler somewhere, I have to look for that, so a handler does not end up firing twice.

The smallest fix is to add Handles RadioButton1.CheckedChanged, RadioButton2.CheckedChanged, Button4.Click, Button11.Click and Button12.Click to the matching subs. This keeps them in the same style as the other handlers, rather than adding AddHandler calls in the form load code. I will leave the bodies as they are. CheckedChanged fires on both radio buttons when the selection changes, so start_language() may run twice, which seems harmless.

Tests should pin down three things. Clicking RadioButton2 switches Label9 and CheckBox8 to English, and clicking RadioButton1 switches them back to Chinese. Button4 empties RichTextBox1. With the port open, Button11 and Button12 make the device receive "L" and "R".